Several local variables in the loadbank code have names that mislead readers. One says the opposite of what it holds: the flag that decides whether a prebuilt model pays attention to its alarm configuration is called "Ignores", yet it is true exactly when attention should be paid. Others are opaque, such as the power-step lists, a "first pass" flag whose meaning is inverted, and two booleans named "ac" and "las" in a power triangle comparison. Please give these locals names that match what they mean, so the code reads correctly. Behaviour must not change.

The worst case is in the prebuilt model lookup. A local boolean named Ignores is set to true when instance.AlarmConfigComesFrom equals ValueComesFrom.LoadbankConfig. It is then assigned to FLAG_PayAttentionToAlarmConfig on the new CustomPreBuiltModel. The comment above it already says the flag is true only when the alarm configuration comes from the loadbank config, so the value is right and only the name is wrong. Anyone reading "FLAG_PayAttentionToAlarmConfig = Ignores" would fairly suspect an inverted bug. I will call it PaysAttention, which matches both the property it feeds and the comment.

In the step generator that builds the list of PowerTriangle, two lists, pwrWinPwrW and pwrVarinPwrVAR, gather the doubling watt and VAR step sizes. In each loop the step doubles until the running sum reaches the maximum, and the last step is trimmed to MaxW - sum or MaxVAR - sum. Each list is then sorted. The watt list comes first, because later comments say resistive steps take the lower switch indexes. The current names say nothing about any of this. I will use pwrWSteps and pwrVARSteps. Loop bodies, Sort calls and the foreach ordering stay exactly as they are, so switch index order is kept.

The enum-to-string helper has a bool named firstpass. It starts false and becomes true after the first matching flag is written, and the separator is added only when it is already true. So it really means the first item is done, and the name reads the other way round. firstPassDone states what it holds. The check stays the same: skip the zero value, test HasFlag, add Seperator before every item except the first. I am leaving the misspelled Seperator alone because it is probably a member used elsewhere, and renaming it would spread the change beyond this file's locals.

In the PowerTriangle list comparison, ac holds whether SystemVolts are equal and las holds whether Frequency is equal. I will call them sameVolts and sameFreq. The exact floating-point equality and the combined condition that sets retval stay as they are. Whether exact equality is wise is a separate question and not part of this task.

I am renaming locals rather than reworking the logic, for example by inlining the comparison booleans or factoring the two near-identical doubling loops into a helper. Those are tempting, but they would mix a behaviour-sensitive refactor into what should be a pure readability change. The goal is that every expression computes the same value in the same order. All the names are method-local, so no other file is affected and there is no reflection or serialization concern. I only need to make sure each old name is fully replaced within its scope and that no new name shadows anything nearby.

No new tests are strictly needed, but existing coverage should lock in what could break silently. For the alarm flag, a model whose AlarmConfigComesFrom is LoadbankConfig should have FLAG_PayAttentionToAlarmConfig true, and any other source should give false. For the step generator, given V, F, MinW, MaxW and a NaN VAR range, the output should be only watt triangles, sorted ascending, summing to MaxW. With both ranges set, all watt entries should come before the VAR entries. For the flag formatter, the separator should appear between items only, never leading or trailing.